In the key-assignment grid, the "Unterschlüsselauswahl" combobox column does not reflect the sub-key data of each row. It should show the sub-key chosen for an assignment, and a choice made there should be stored with that row. Otherwise users cannot see or reliably pick the sub-key for a person's key assignment.

In the column setup for dgZuweisungen, colKeyUnternrCmb is created through FMCommon.AddCmbBoxColumnToDG with "Ukeynr" as its fourth argument. It passes Nothing for the item source and uses uschluessel_nr as both display and value member. The fourth argument is probably the DataPropertyName, the same slot the textbox columns use for fields like "schl_Verlust" and "unterschluessel". If the table bound to the grid has no field called "Ukeynr", the combobox is never bound to row data. Each cell then stays empty, and a selection is probably not written back. The data bound to the grid probably exposes this value under the name "Unterschluesselauswahl", so I point the column at that field.

I could instead alias the column in the query to "Ukeynr". But I would rather change the binding name in the grid and leave the data source alone, because other consumers may depend on the field as it is now. The column's own name, colKeyUnternrCmb, stays the same, so code that reads cells by column name keeps working. Any remaining references to "Ukeynr" elsewhere still need a look. Rows with no sub-key (null) must still show an empty cell and not throw. A test should load assignments with a known sub-key, check that the combobox shows it, change it, and confirm the new value reaches the bound row.